Under Mono, the options-form tests can pass without anything having been written to disk. Mono keeps the settings it read in memory, so a reload does not prove that clicking OK saved the host and image format. We want the test to confirm that those values actually reach the user settings file.

Right now the test fills in the options form, picks index 1 in comboImageFormat and calls buttonOK_Click. It then runs Settings.Default.Reload() and checks a fresh optionsForm for "ftp.example.test". On Mono, Reload returns the values already held in memory, so this check passes even if the save never reached the file. A real check has to read the file itself. I plan to search LocalApplicationData recursively for user.config, take the file with the latest LastWriteTimeUtc, read it, and assert that it contains the value elements for ftp.example.test and JPEG. Choosing the newest file covers machines that still hold older config folders. Reading it needs System for Environment. The in-memory check after Reload stays as it is.

The form setup helper has the same Mono issue, because Reset also keeps values in memory. In NewForm I will set each property back to its DefaultValue through its type converter before assigning PublicServer. The Settings summary comment should then say that App.config holds only PublicServer.